The settings form's init code runs the two time values through casts before handing them to the numeric controls, even though C# converts them implicitly. This clutters the code and hides what the real types are. It should read plainly and behave exactly as before.

FormInit copies the stored settings into the controls. According to its own summary, MenuItem_MenuHangTime and MenuItem_BacklightTime are bytes. Each is cast to int and then assigned to NumericUpDown.Value. Value is a decimal, so the int is widened to decimal implicitly anyway. A byte widens to decimal just as directly, which makes the intermediate int cast pure noise. I am dropping both casts and trimming the summary so it no longer says the bytes are cast to int. The rest of the comment stays accurate.

Every byte value from 0 to 255 is represented exactly either way, so the value reaching the control is identical. Any range check Value performs against the control's Minimum and Maximum sees the same number as before. The same redundant-cast cleanup is happening in the other settings forms, so the style stays consistent. A test only needs to pin down that, for a given stored byte, both numeric controls show the same value as before. Boundary bytes such as 0 and 255 are worth covering if the designer ranges allow them.